The geometry code passes points around as GPelsaniaPoint, and the related polygon and generator types carry the same unclear name, which says nothing about what they are. They should have neutral names that mark them as the shared base geometry types, applied consistently everywhere, so signatures read clearly.

Today SGPoint's constructor and its ValueEquals method take a GPelsaniaPoint. The same type runs through block and boundary lookup, base-point hit tests, channels, cables, mesh sizing, GRect and the box tree. SGHole derives from GPelsaniaPolygon, and the geometry keeps an SGGeneratorPelsania. The name is unclear and does not say that these are probably the abstract base types. I am renaming the types to GAbsPoint, GAbsPolygon and SGGeneratorAbs rather than adding aliases or wrapper types. Aliases would leave two names for one thing. A pure rename changes no behaviour.

Every use has to move in the same step or the build breaks. That covers the type definitions themselves, the IGeometryItem Distance signature and the HitTest extension. Because types marked CanonicalTarget are involved, I still need to check whether stored data records type names. A test should confirm that ValueEquals still compares coordinates through base.Equals, and that an SGPoint built in edit mode keeps its flag.